When a table's bill is paid from the table-food sell screen (mode 5), the table is not released. Its orders, check rows and start/expire times stay in place, so the table still looks occupied, and the map keeps the paid table selected. Paying a table's bill should free the table, the same way moving all of its orders to another table frees the old one. The map should then drop the paid table's selection.

Right now, in the close path the form sets m_bForceClose and calls Close() without setting a DialogResult. fSellByTableFood therefore can't tell a completed payment from a cancel. It probably depends on an OK result to clear its selection of the paid table. In the save transaction, mode 5 writes the sale and the DrawerDetail row and then stops. TableFoodOrder, TableFoodCheckD and TableFoodCheck rows for m_lTableFoodID remain, and TableFood keeps its StartTime and ExpireTime.

My plan is to add a mode-5 block inside the same transaction, using the same cmd, so the table is freed only if the sale commits. The block deletes the orders, the check detail and the check for this branch and table ID, then nulls StartTime and ExpireTime. That mirrors what fChangeTableFood does to the table it empties, though I should confirm it touches exactly these tables. I clear the parameters first because the earlier statements bound different ones. When mode 5 closes, I set DialogResult to OK so the caller clears its selection. Other modes keep their current close behaviour.

A test should walk the full flow: order on table 3, serve it, move everything to table 4, print the check, then pay. After that it should assert that table 4 has no TableFoodOrder or TableFoodCheck rows and that its StartTime is null.